The live "recording" logging state is being renamed from RUNNING to LOGGING across the project. This mapping from live states to file-reading states still refers to the old name. It has to follow the rename so the code keeps compiling, and so an active session still maps to file-paused.

This code reads the current state from CurrentLoggingStateDataAccessor and maps live states to their file-reading counterparts. RUNNING and FILEPAU both map to FILEPAU, SUSPEND maps to FILESUS, and everything else passes through unchanged. The enum member for the active recording state is being renamed from RUNNING to LOGGING, probably in the LoggingStates definition and its other users. Once that happens, this case label no longer resolves. The comment above the switch also names RUNNING, so it would become misleading.

The fix is to change the case label and the comment to LOGGING and leave the grouping and fall-through alone. I do not keep an alias for RUNNING, because two names for one state would only add confusion. I still need to check the other places that reference the state, including any persisted or serialized state names that may store the old text. A test should pin down that LOGGING maps to FILEPAU, SUSPEND still maps to FILESUS, and other states pass through unchanged.